The XML log class uses two misleading names. The field holding the registration returned by ThreadPool.RegisterWaitForSingleObject is called m_RegistedThread. That name is misspelled, and it suggests the field holds a thread when it really holds a registered wait handle. In the method that builds log entries, the "Content" element is held in a local named CDATA, but it is a plain element whose InnerXml is set, not a CDATA section. I want both renamed so the names say what they hold. This is a readability cleanup only, and logging behaviour must stay exactly the same.

In CXmlLog, the constructor registers TimeAndWait on m_Event through ThreadPool.RegisterWaitForSingleObject when file caching is enabled. The result is stored in m_RegistedThread. The cleanup path flushes with WriteNodeToFile, unregisters that handle against m_Event, closes the event and nulls out the fields. The type is RegisteredWaitHandle, and nothing about a dedicated thread is involved, so the name is wrong in spelling and wrong about what it is. I'm renaming it to m_RegisteredWait. That fixes the typo and describes the object.

In the entry-building method, the local CDATA is created with m_Doc.CreateElement("Content"). Its InnerXml is then assigned from the "Value" entry. That is an ordinary XmlElement whose content is parsed as markup, which is the opposite of what a CDATA section does. The existing comment already warns that malformed text throws. Naming the local CDATA invites someone to assume escaping happens here, or to "fix" it wrongly. NodeContent fits the neighbouring NodePosition naming. I'm only renaming it. Switching to CreateCDataSection would change how content is written to the log files, and that is out of scope here.

The field is private, so every use should be inside this class: the declaration, the constructor assignment, the null check, the Unregister call and the final null assignment. Still, I'll search the project for m_RegistedThread in case of partial classes or reflection. The local is confined to its method. No test should change behaviour, and the existing logging tests ought to pass untouched. A useful check is that an entry with well-formed markup in Value still produces the same Content element. Disposal should also still unregister the wait and close the event without error.